The interop wrappers for the PlayFab group request and result types cast `this` explicitly, and redundantly, to the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before converting it to a native pointer. The cast appears in the constructor's native invoke and in both accessors of each reference field, such as `Group` on `ListGroupInvitationsRequest`. It adds noise to code that is read often and makes these accessors harder to compare across classes. The wrappers should pass `this` directly and behave exactly as they do now.

Right now the parameterless constructor of `ListGroupInvitationsRequest` calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0` and a null argument array. Its target is `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this)`. The `Group` getter reads the field at `il2cpp_field_get_offset(NativeFieldInfoPtr_Group)` from that same pointer and returns null when it is zero. The setter stores the value through `il2cpp_gc_wbarrier_set_field`. The class derives from `PlayFab.Internal.PlayFabRequestCommon`, which probably descends from `Il2CppObjectBase`. If so, the upcast is an implicit reference conversion and the explicit cast adds nothing.

I'm dropping the cast only on `this`. I'm leaving the `(Il2CppObjectBase)(object)value` cast in the setter alone. That one goes through `object`, probably because the compiler can't see the value type's relationship directly, and removing it would risk a compile error for no gain. I'm also not adding an overload or helper. Passing `this` to the existing `Il2CppObjectBaseToPtrNotNull` is the smallest change that reads cleanly.

Overload resolution is the edge case to check. If `Il2CppObjectBaseToPtrNotNull` had a more specific overload, removing the cast could bind to a different method, so I'll confirm it still binds to the same one. The behavior must not change. The null-versus-zero handling in the getter and the write barrier in the setter stay exactly as they are. The same cleanup applies across the sibling wrappers: `ListGroupMembersRequest`, `ListGroupBlocksRequest`, `ListMembershipOpportunitiesRequest` and the response types. A test should construct each wrapper, set the reference field and read it back, and check that unset fields return null, so it pins that nothing observable moved.